The bottom-row buttons in the MatrixMobile dialogs are too short. Add, OK and Cancel are only 20 pixels high, which makes them cramped and hard to hit with a stylus or finger. Their text can also look squeezed. I want taller buttons that are easier to tap. They should still sit along the bottom edge, end where they end today, and stay the same width and horizontal position.

In this dialog's designer code, btnAdd, btnOK and btnCancel each sit at y = 271 with a height of 20, so their bottom edge is at 291. Widths are 63 for Add and 72 for OK and Cancel. The x positions are 87, 0 and 165. The problem is only the height. Twenty pixels is a small touch target on a mobile form. I'll make each button 24 high. If I grew them downward I'd risk pushing them past the form's bottom edge or the visible client area, which I can't confirm from here. So I'll move each top up by five pixels to 266. That keeps the bottom edge at 290 + 0… more exactly at 266 + 24 = 290, one pixel above where it is now and still inside the same band. The x positions and widths stay untouched, so the row keeps its horizontal layout.

The catch is that moving the top edge up to 266 can overlap whatever control sits just above the buttons. I need to check the lowest control's bottom coordinate in each form. The other dialog with the same OK/Cancel row gets the same treatment for consistency: OK at x = 4 and Cancel at x = 165 go to 266 and 24 high. Any other dialog that uses this 271/20 pattern probably needs a look too. A test can't easily cover the pixels. A manual check on the device or emulator should confirm the three buttons are fully visible, don't overlap the control above, and respond to taps across their full height.